When an absence is recorded for a staff member, the planning only frees the shifts of the month currently on screen. If the absence falls in another month, that person stays assigned to services on days they will be absent. Recording an absence should remove the person from every shift it covers, whichever month is displayed.

Today RetirerAffectationsPendantAbsence walks only _lignesPlanning, which holds the rows of the displayed month. For each row belonging to the absent person and falling inside the absence, it clears PersonnelId and removes the entry from _affectations. Assignments in other months exist only in _affectations and are never scanned, so an absence entered while March is shown leaves February's assignments untouched. The fix is to also scan _affectations, matching the absent person and absence.Contient on the key's date, and remove those keys. The visible grid rows still need their own pass so the displayed lines update. A second removal of keys already taken out for the displayed month is harmless. aModifie must be set by both passes so the change notification still fires.

The test adds Jeanne Dupont in February and assigns her to row 5. It then switches to March and records a leave from 2 to 4 February. No control opens AjouterAbsence yet, so the test calls it by reflection. The test checks that the first message starts with "Jeanne DUPONT était affecté" and that row 5 is empty after going back to February.